The worker thread that builds the inspection report for XLS export is held in a local named threadGetSirius, which says nothing about the job it does. The same misleading name is also used in the diagnostic report controller. Both locals should get names that state their purpose, so readers aren't misled about what the thread does.

In this controller, a local named threadGetSirius holds the Thread created for GetInspectionThreadForXls. It is given the name "Get Inspection Report Thread" and the application's current culture as both its CurrentCulture and CurrentUICulture. The code starts it, shows the progress form when m_ProgressForm is not null, and then joins it. The name "Sirius" does not appear anywhere in this work, and where it came from is unclear. Most likely it was carried over from similar code. The diagnostic controller has the same local wrapped around GetDiagThread, so I'm renaming it there too, to threadGetDiag, so the two places stay consistent.

I'll call this one threadGetInspXls so it lines up with the method it runs. I'm not changing the thread's Name string, which already describes the work. The rename touches only a local variable. The creation, Start, Join, and the ordering around ShowProgressForm all stay as they are, so behaviour does not change. A new test isn't needed. A build, plus the existing behaviour of the report export, is enough to confirm nothing moved.